In the inn screen, clicking the disabled embark button and spawning pop text are both gated on the inn's state. They use a threshold that no longer matches the current InnState values, so route-selection prompting and pop text can fire at the wrong point in the inn flow. Both should key off the state where the inn is waiting on the player.

OnDisabledEmbarkClick and CanSpawnPopText both compare m_innBhv.GetInnState() with an ordinal >= against InnState.CHECK_EXIT. The InnState set elsewhere now uses START, LOAD and, probably, WAIT_ON_PLAYER in place of the older INTRO/OUTRO style values. So the threshold has to be the first state in which the player can act, which is WAIT_ON_PLAYER. The embark prompt should only appear once route selection is reachable and no biome choice exists yet. Pop text should only spawn once no screen is active and the inn is interactive.

I keep the ordinal comparison rather than listing explicit states, because the comment already depends on the enum's ordering. I need to check that WAIT_ON_PLAYER really sits before every later state in the enum, and update the comment to match. A test should pin down that states before WAIT_ON_PLAYER suppress both behaviours, and that WAIT_ON_PLAYER and later states allow them.